The settings window and the Canary IGIC tax migration have three separate faults. When the machine has no printers, loading the printer settings can fail because the printer list is null. The backup completion message reports success even when the background work ended with an exception. The IGIC migration sets the "IGIC 7%" tax to 6.5% instead of 7%, and it deletes the old exempt tax row while products still point at it. Printer settings should load cleanly, backup failures should be reported as failures, and migrated taxes should be correct and keep all product references valid.

In the printer setup, each combo box gets `_impresoras` as its ItemsSource. The code then checks whether `Items` contains the stored printer name and, if it does not, replaces the name with `impdefecto`. The comment says the fallback is null when there are no printers, so `_impresoras` itself is probably null in that case. With a null ItemsSource, calling `Items.Contains` on an empty items collection either behaves oddly or feeds a spurious overwrite. I'll guard all three checks (general, tickets, técnica) with `_impresoras != null`. Then the stored value is only replaced when there really is a list to compare against. When there is no list, the existing `SelectedItem` expression still falls back to `impdefecto` if the stored name is empty.

In `BckWorkerRunWorkerCompleted`, success is decided only by `e.Result is bool && (bool)e.Result`. When DoWork throws, reading `e.Result` on RunWorkerCompletedEventArgs rethrows the error instead of returning. So a failed backup either crashes the handler or skips the intended "path error" branch. Checking `e.Error == null` first short-circuits before `e.Result` is touched. Any faulted run then goes to the else branch, which matches the comment that anything other than a true result shows the path error. I'm leaving the else message unchanged.

The IGIC migration loops over existing tax rows to find `idIgrr`, `idIgrp` and `idExcento`. It remaps products from the two surcharge rows to IDs 1 and 2 and then deletes rows after rewriting 1–3. `idExcento` is found but products using it are never remapped. Since the existing comment already stresses that remapping must come before deletion, I'll add `ActualizaImpuestoProducto(idExcento, 3)` alongside the other two, because ID 3 becomes "IGIC 0%". I'll also update the comment to name the exempt row. I still need to check that the exempt row really is deleted further down, and what happens if `idExcento` never gets set, or already equals 3. Remapping 3 to 3 should be harmless, but an unset default value could touch the wrong products. I also need to confirm that the order relative to the 1/2 remaps cannot chain: if `idExcento` were 1 or 2, products moved earlier could be moved again.

The rate bug is plain. The row named "IGIC 7%" is written with `PorcIVA = 6.5`, so any invoice using it computes the wrong tax. It should be 7. Rows 2 and 3 already match their names, at 3 and 0.

I considered initialising `_impresoras` to an empty list instead of guarding. But the comment describes null as the expected no-printer state, and other code may rely on that, so a local guard is less disruptive. For the backup handler, wrapping `e.Result` in a try/catch would work too, but checking `e.Error` is the standard BackgroundWorker pattern.

Tests should pin down the following. Loading settings with no printers must not throw and must not overwrite stored names. A DoWork exception must show the error message rather than the success message. After the migration, row 1 must have PorcIVA 7, and no product may reference a deleted tax ID, including products that were on the exempt row, which should end up on ID 3.